Saving an empty byte array or an empty string through the file-writing helpers fails today. Instead of producing an empty file, the user sees the "write file error" message. Writing zero-length content is legitimate, for example an empty document or an empty payload, and it should simply create or overwrite the file as an empty file without raising an error.

Both write overloads open a FileStream and pass binaryBuffer.Length as the buffer size. The string overload first converts the string into binaryBuffer, so an empty string also gives zero. FileStream rejects a buffer size of zero with an exception. That exception lands in the catch block, which shows the write error, so the empty case never reaches the writer at all. The existing comments even describe this as the current behaviour. The cause is only the buffer-size argument, not the data path.

I'll clamp the size with Math.Max(binaryBuffer.Length, 1) in both places. I'd rather not add a special branch that writes empty files some other way, because the clamp keeps one code path. FileMode.Create already truncates any existing file, and a write of zero bytes through BinaryWriter should be harmless. Non-empty inputs get exactly the buffer size they got before. I'll update both comments to match. A test should confirm that an empty array and an empty string each produce an existing zero-length file, show no error message, and return true.